The bingo UI's animation code repeats the board width as a bare 6 in several places: the row and column bingo animations and the loop bound of the special animation. The board size is already defined elsewhere, so these copies can quietly drift from it and make the wrong cells animate. The board-building loop also names its new icon object in a way that doesn't match local naming style. I want the animations to take the board width from the shared bingo definition and the local variable to have a clearer name, with no visible change in behaviour.

Today the board is built by instantiating 50 icons. Index 0 is hidden, the next ranges go to the normal, vertical and horizontal grids by count, and index 49 goes to the last-item slot. When a bingo completes, the row branch takes (CurrentGachaId - 1) / 6 as the row and animates slots row * 6 + count + 1 for six counts. The column branch takes CurrentGachaId % 6, maps 0 to 6, and animates column + 6 * count. PlaySpecialAni loops count from 1 through 6 and animates slots 36 + count and 42 + count. Every one of these 6s is really the board width, but nothing ties them to it.

The problem is duplication, not a wrong result. BingoManager already exposes kBingoMaxIndex as the shared width. The animations should read that value so a single definition drives the layout. I'll swap each width literal in the row branch, the column branch and the special loop bound for that constant, and leave the arithmetic alone. I considered caching the value in a local or a field of this class. That would just create another copy, so referencing the manager's constant directly is the point. I'm also renaming NewObj to itemIcon in the construction loop. It's a pure rename to match how the prefab (BingoItemIcon) and the list (m_bingoItemIconList) are named, and none of the parenting or scaling logic changes.

The main risk is the value itself. This is only a no-op if kBingoMaxIndex really equals 6, so I need to confirm its definition before relying on it. If it were 5 or 7, the row and column arithmetic would animate different slots and could run past the 50-entry list. The column branch's special case, where a remainder of 0 means the last column, keeps its shape when written against the constant. The offsets 36 and 42 in PlaySpecialAni also encode the 6-wide layout, since they are 6 * 6 and 6 * 7. I'm leaving them as they are for now. Any future change to the board size would still need a look at those offsets and at the fixed 50 and 49 in the build loop.

No other file needs to change, because the constant is probably already public on BingoManager and this class already references that manager type. I should still check that nothing else in the UI duplicates the width in a way that's expected to stay in step with this file.

A test should pin down that, for every CurrentGachaId on the board, the row animation and the column animation touch exactly the same list indices as before. That means, for example, that the first id lights slots 1 through 6 as a row, and an id whose remainder is 0 lights the last column. It should also check that the special animation still iterates six times. A simple assertion that kBingoMaxIndex equals 6 would guard the assumption the refactor rests on.